Saving the Pix confirmation receipt image is fire-and-forget. The caller can only learn when the save finishes, or whether it failed, through a side channel. The history record and share should wait for a real completed save, and a failed capture should surface to the caller as a normal error.

Right now DownloadComprovante is async void and GravarPng just invokes it. The confirmation flow in the other partial file creates a TaskCompletionSource, calls GravarPng without awaiting it, and awaits the TCS. It is resolved by TrySetResult after the save or TrySetException in the catch. This works, but it is a manual bridge around async void. It also breaks if DownloadComprovante runs as the plain event handler while _gravacaoPng is stale or null. I'm making DownloadComprovante return Task and GravarPng return that Task, so the caller simply awaits it and the field goes away.

The catch now rethrows so the awaiting caller sees the failure and shows its alert. The ComprovanteGerado flag is still set only after a successful save. I need to check whether anything in XAML wires DownloadComprovante as an event handler, because a Task-returning method may not bind there. The sibling QR-code page gets the same treatment. A test should check that a failed capture leaves the flags unset and that no history record is written.